When a one-axis scroller sits inside a parent scroller on the other axis, the parent stays disabled once the child has found it. Dragging directly on the parent's own content, outside the child, then does nothing. After a drag on the child ends, one of the two can also be left disabled for the next gesture. The parent should scroll normally on its own content, and every new drag should start with both scrollers responsive.

SetParent currently reads this scroller's axis, turns parentScrollRect to the crossing axis, and then sets parentScrollRect.enabled to false. The idea was that only the child responds until a drag favours the parent. The side effect is that the parent's ScrollRect ignores its own input everywhere, so drags on its content outside the child are dead. Also, OnBeginDrag picks by the larger movement which of the two stays enabled. OnEndDrag only forwards the event and does not restore anything, so whichever one lost stays disabled into the next gesture. If thisScrollRect is the one left off, its own begin-drag probably won't fire.

The fix is to keep the parent enabled in SetParent and to re-enable both at the end of every drag. That means setting parentScrollRect.enabled inside the existing null check and thisScrollRect.enabled unconditionally. I keep the per-drag arbitration in OnBeginDrag and don't remove it, because it still stops both from scrolling at once during a single gesture. I should update the header comment to match.

A test should pin down three things. A drag on the parent outside the child scrolls the parent. After a drag on the child ends, both components report enabled. The next drag on the child is decided again by its dominant direction.